When a library workspace lists more than one AppSrc folder, joined by semicolons, the workspace's compiler make path builds one malformed entry from the whole list. It should instead get each folder as its own fully qualified entry, so the compiler can find sources in every library folder.

Right now AllLibraryAppSrcPaths takes a library's AppSrcPath as one string and passes it whole to FullyQualifiedWsPath. When a library's .sws gives something like "AppSrc;AppSrc/Shared", qualifying the full string probably gives a single broken path: only the first part is anchored to the library folder and the rest stays relative. The fix is to split AppSrcPath on ';', dropping empty entries, and qualify each piece by itself. I keep the existing separator logic inside the loop. The library's own folders stay ahead of its nested libraries' folders, so the depth-first order does not change. The doc comment should say "folders" instead of "path".

For the test, I add a second folder, "Library/AppSrc/Shared", to the sample library's AppSrc setting. The expected CompilerMakePath should then list it right after "Library/AppSrc" and before "DDSrc", each fully qualified. The sample library's .sws fixture needs to carry that extra entry.